After a rewarded ad, the game-over panel always spawns 100 coin visuals, however large the reward actually is. The animation should show as many coins as the ad reward grants, so that what the player sees matches what they receive.

CoinAnimation adds coinNumber to CoinStuff.coinCount through a temporary local. It then records the gift and saves. When coinNumber equals watchedAdReward, it lays out coin objects in a loop that runs a fixed 100 times. That hardcoded 100 is the problem. If watchedAdReward is ever set to anything other than 100, the number of coins on screen no longer matches the reward. So the loop bound should be watchedAdReward. I could use coinNumber instead, since inside that branch the two are equal. I'd rather use watchedAdReward, because it says the branch is specifically about the ad reward.

While I'm here, I'll collapse the two-step increment into a single +=. It behaves the same. watchedAdReward is probably a field, and only this file is changing, so I still need to check where it gets its value. A test should pin down that the number of spawned coins equals watchedAdReward and that coinCount rises by exactly coinNumber.